The group-buy card's server-response handling compares the status code against bare numbers (2, 1101, 3, 1102). Nobody reading it can tell what each code means without looking it up. Other panels have the same problem. Each check should read as its meaning, and behaviour must stay the same.

When a purchase on this card fails, the handler branches on the raw status code. For 2 it opens the recharge popup. For 1101 and 3 it shows alerts with descriptions 150019 and 150021. For 1102 it looks at validDiamond to decide the notice. I want each comparison to name its meaning: not enough diamonds, activity has no item, buyer limit reached, and activity target met. Code 3 probably belongs with the shared error codes rather than the status codes, so I take its name from there. The same cleanup is going through PanelQuest, PanelGlobalBuy and PanelFirstRecharge.

This is a rename only. Every named value must equal the number it replaces, or a branch silently stops matching and the code falls through to the next check. A test should pin each of the four values. It should also confirm that each code still reaches its popup: recharge for code 2, the two alerts for 1101 and 3, and the validDiamond handling for 1102. The comment that still says "For 1102" may need updating to use the name.